When a profile is created or set up in this branch, only its Settings.xml is written under its safe name. Its post-back and customs options are not stored under that name the way a new profile's are. As a result, those settings are missing or wrong for that profile. This branch should save them too.

Right now this branch sets ActiveProfile.ProfileSafeName and ServerEnvironment. It writes Galaxy_Profile to Settings.xml in the profile folder and then repopulates the combo box. It never touches the post-back or customs options. Those option sets probably keep whatever state they last had, so the profile has no stored copy of its own. The code that creates a new profile probably loads both option sets for the name, stamps ProfileSafeName and saves them. I'll do the same here so both paths behave alike.

For each set I call LoadPostBackOptions(safeName) or LoadCustomsOptions(safeName), set ProfileSafeName on the active options object, and call the matching Save method. The load step probably falls back to defaults when nothing is stored yet. I should check that, because I haven't confirmed that loading a name with no stored options gives usable defaults. I also do all of this before PopulateProfileComboBox, so any selection-changed handler it fires sees consistent data.

A test should run this path and then check two things: that post-back and customs options exist under the profile's safe name, and that their ProfileSafeName matches that name.